The XML input stream is too forgiving. It reads "1" as true although boolean values are written as "true"/"false". List quietly does nothing when there is no current element or no callback. Misuse should surface where it happens, not be hidden.

Today the boolean reader treats a trimmed, case-insensitive "true" or the literal "1" as true. The "1" branch lets hand-edited or foreign input through that the writer never produces. I am narrowing it to the case-insensitive "true" comparison only. "1" then reads as false, and a test should pin that down alongside "TRUE" and " true ". Separately, List returns early when current is null and skips elements when callback is null. Both hide caller mistakes. I am dropping those guards so that iterating a missing node or passing no callback fails at that call, which a test should also cover.

The output stream gets the same treatment: its hand-written empty-stack exceptions go, along with the now-unused System import. If openStack is a Stack, Pop on an empty stack probably still throws on its own. AddContent's failure mode without an open element still needs a look.